The second cube-disposal challenge keeps failing the player over and over: once a run is late or stops too early, the failure is reported again on every later frame instead of once. Shuffles done close together can also come out in the same order. Each run should be judged exactly once, and every shuffle should be independent.

While `once` is true, the update loop checks the timer against `targetTime` on every frame. If `gameTimer` reaches `targetTime + 0.4f`, it sets `score` to 0 and calls `FailedChallenge`. If the emulator is STOPPED with `gameTimer` below `targetTime - 0.4`, it does the same. Neither failure path sets `award`, so either one fires again on each following frame. Only the success branch is guarded by `!award`. My fix is to make `award` mean "this run has been judged": the outer check requires `!award`, and both failure paths set it. I am reusing that existing flag rather than adding a second one. A late failure also cannot fall into the success branch in the same frame, because a timer past `targetTime + 0.4f` is never below `targetTime - 0.4`, so control reaches `else if(!award)` with `award` already set.

`ShuffleArray` builds a new `System.Random` on each call. Each one is seeded from the clock, so two calls within the same clock tick produce the same permutation. I am moving to a single static generator, seeded once, so consecutive calls keep drawing from one sequence. The challenge scripts that seed Unity's `Random` from `(int)Time.time` have the same problem, since that value is usually 0 in `Awake`. They move to `System.Environment.TickCount`.

A test should check that a late or early stop produces exactly one failure verdict.